Tapping a tile in the swap puzzle while player input is still locked, before the scramble has finished and clicks are enabled, can cause a failure, since no tile has been picked yet. Such a tap should do nothing, and the puzzle should stay solvable normally afterward.

In SwappingTile's pointer handling, the first branch calls SetTargetTile. The else-if branch runs whenever LockPlayerInput is true and reads TargetTile.transform.position straight away. When a tile is tapped before any target has been picked, as can happen while the puzzle is still locked ahead of the scramble, TargetTile is probably null, so that read throws. The fix I'm choosing is to also require TargetTile to be non-null in that branch. That way the move-back code only runs when there really is a tile to swap with. I'm not adding an extra early return elsewhere, because the null check belongs to the branch that dereferences the field, and that keeps the rest of the flow unchanged.

For the test, I'm extending the existing swap-solving test instead of writing a new one. After SetUp, it taps a tile before the scramble runs and asserts that TargetTile is still null. Then it carries on with the scramble, EnableClicks, and the normal solve. This shows that the early tap neither throws nor leaves a stray target behind. The test name changes to describe the new step.